The host tests reach the wall of fish only with a bass written straight into the player's fish record, and the player's info test only checks the name, level and coins. The real path is never exercised: catching a fish, seeing it counted in the player's info, picking a country from the flag dialog, and opening a fish's detail on the wall. I want one end-to-end test that catches the bass by actually playing, confirms the country choice reaches the game server, and confirms the bass's detail shows its catches.

Today there are two separate tests. WallOfFishShowsTheCaughtFish waits until ten scenes have passed and MainMenuManager exists. Then it calls AddCatchInfo on UserFishRecord and SaveToLocal to fake a catch, and taps into the wall of fish, pressing the right arrow at 680,50 until the FISH_201010010 animation appears. It checks that the animation plays clip 0. UserInfoShowsTheProfile taps the guest's mark at 60,60 and checks the profile texts. Neither test proves that a real catch flows into the record. Neither touches the country dialog, the server's copy of the country, or the fish detail view.

I'm merging them into one test, UserInfoCountryAndTheWallOfTheCaughtFish. Each piece needs the previous one's state: the catch has to exist before the info and the wall can show it, and the country has to be changed before returning to the title. Playing through once is cheaper than repeating the fishing path in several tests. The injected catch goes away. Instead I drop "key:Escape@720" from the START inputs, so the run continues into the fishing path. After that come timed taps through the cast, the hook, the long hold from 1345 to 2150, keeping the catch, and back to the title. After Escape at 2650 come the guest's mark at 2730, the flag, a tap between the flags, the second flag, and back out. The option button and the wall of fish entry follow at 3020 and 3120. The frame budget rises to 3500. These coordinates come from the current layout, so if a screen moves, this test will be the one to flag it.

The predicate now does several jobs. While GUIUserInfo_Scroll.shared exists it collects the user info texts once. On the wall it keeps the earlier arrow-stepping, pressing the arrow until the bass animation is found. Once it has found the bass, it taps 160,280 until a GUIWallOfFishDetailInfo component appears on the wall. Then it reads the detail texts and stops. I keep aniBass across frames rather than looking it up again, so a later page or detail view cannot reset it to null.

To check the server side, the test needs the GameServer instance. I'll pass a callback into Run that receives the server. Run probably needs a new optional parameter for that, and I still need to look at its signature and at any other callers. With the server in hand, FindAccount("Anna").m_countryCode should equal KOREA as a ushort. Locally, nationalflag should be KOREA and bChangedNationalFlag should be false. The tap between the flags is a deliberate no-op, and it must not pick a country. That is why the second flag gives exactly KOREA rather than whatever a stray tap would hit.

The detail view formats its strings from the localisation table, so the test data has to carry entries for the mastery names, the "Caught {0}" line, the record, the advice lines and the go-fishing line. Without them the detail would show keys, and "Caught 1" could never match. The info text I expect is "Fish caught 1", which should come from existing profile strings; I need to confirm that key is present.

The assertions pin down several things. "Fish caught 1" appears in the info texts. The country is KOREA on both the client and the server. The last seven scenes are MAIN_TITLE, LOADING, USERINFO, LOADING, MAIN_TITLE, LOADING, WALL_OF_FISH, which shows the info screen returned to the title before the wall opened. The bass plays clip 0, the caught clip, not 4. The detail contains "Caught 1". As before, the log has no lines starting with "Exception: " or "Error: ".